The database setup endpoints of the admin API controller report failure as "could not connect to data source" no matter what actually went wrong. Initializing a new database can fail on license or authentication setup too, so the status is misleading. Setup clients should get a plain pass/fail result plus the exception message. The same goes for the license type choice offered in setup, which should use the neutral names Default and Custom. The controller also has to keep compiling against the current shape of the user email pusher configuration, and the setup test should expect the new failure status.

Three setup actions wrap their work in a try/catch: connecting to an existing database, initializing a new one, and initializing the connected database. Each returns CreateResult(Status.Ok) on success and CreateResult(Status.CouldNotConnectToDataSource, e.Message) on any exception. The comments already admit the catch-all nature. New-database initialization also catches license and authentication errors, and only the message text tells them apart. So a status named for the data source says more than the code knows, and a client branching on it would be misled.

I'll switch these results to Status.Pass and Status.Fail, which say exactly what the catch block knows. I won't add finer statuses per failure kind. The catch is a single generic Exception handler, and splitting it would mean classifying exceptions thrown deep inside _databaseInitializer. That is a separate piece of work. The message stays attached to the failure, so clients lose nothing. The warning log lines and their structured fields stay as they are.

The license type selection gets the same treatment. When building the default setup model, an empty DefaultLicenseKey selects Custom and anything else selects Default. When the new database is initialized, the Default type takes the product's default key and otherwise config.LicenseKey.GetValueOrDefault() is used. This is a rename of the enum members the controller refers to. The mapping itself must not change, so I'll keep both conditions the same, just with the new names. The nearby comments still speak of "trial" and "purchased". That wording probably needs a look so it doesn't drift from the member names, though the controller behaves the same either way.

In the background push of user details, the UserEmailPusherConfig is built with a named cancellationToken argument. I'll pass it positionally as true, null, CancellationToken.None. The constructor probably now has a parameter between the flag and the token that accepts null, or the parameter name changed, and positional arguments avoid depending on the name. I need to check the constructor to confirm that null in the middle slot means the same "no extra option" the named call implied. The push is still only queued; completion and errors are still not reported back.

Other code has to follow. The Status and LicenseType enums, the JavaScript or view code of the setup client, and anything that serializes these values by name probably all still use the old member names. If they are serialized as strings, clients comparing against "Ok" or "CouldNotConnectToDataSource" would break silently. That needs checking. Success of new-database initialization also still calls _systemAdministrationAuthorization.AuthorizeCurrentUser() only after every step succeeds, so a Fail there leaves the user unauthorized as before.

The existing controller test for InitializeExisting should assert Status.Fail when the server can't be used. It resolves AdminApiController from the portal container, so it needs mocks for the controller's other dependencies. For the SQL host I'd mock ISqlServerConnectionManager so that CanUseDatabase returns false. That is more deterministic than pointing at a port nobody listens on. A matching test for a successful path returning Pass, and one for InitializeNew falling into Fail, would pin the rest of the mapping down.